When a residence prior to project entry is chosen (anything other than Missing, ClientDoesNotKnow or ClientRefused), saving succeeds even though the residence type is not set to DataCollected. The save should be rejected with a clear message, as already happens for the disabling condition.

The getter ResidencePriorToProjectEntrySelectedValid already encodes the right test. When ResidencePriorToProjectEntry is not Missing, ClientDoesNotKnow or ClientRefused, and ResidencePriorToProjectEntryType is not enum1.DataCollected, the data is inconsistent. Its own comment admits the problem: it has no RuleFromBoolProperty attribute, so save validation never evaluates it. DisablingConditionSelectedValid is the model to copy. Attaching the attribute with the same rule id as the property name, DefaultContexts.Save, a message saying the type selection is invalid because a residence is chosen, and UsedProperties set to ResidencePriorToProjectEntryType is the smallest fix. The rule then highlights the type field, and the condition logic stays as it is. I also rewrite the summary so it no longer claims the rule is skipped.

A test should save a record with a real residence and a non-DataCollected type and expect a broken rule. Records where the answer is Missing, ClientDoesNotKnow or ClientRefused, or where the type is DataCollected, should still save.